The client's packet type enumeration has been brought in line with the protocol's naming, and the game packet handler no longer builds because its switch still uses the old names for golfer info, state initialisation, hole start, ball strike, forfeit, spell map, reaction chat, new spectator, party cup score and TV packets. The handler must compile again and route each incoming server message to the same logic it reached before. No gameplay handling should change. Otherwise the client cannot be built, and a wrong mapping would quietly send packets to the wrong branch.

The game packet processor switches on packet.Header.Type and casts most cases to a concrete packet class. Examples are NetPacketGolferInfo for golfer info, NetPacketInitializeState for state initialisation, NetPacketBallStrike for a ball strike, NetPacketGolferForfeit, NetPacketSpellMap, NetPacketReactionChatNotify, NetPacketNewSpectatorNotify and NetPacketPartyCupScoreUpdate. The hole start case does nothing, and the TV case hands the whole packet to GameEngine.TvMgr.HandlePacket. The case labels use names like GOLFER_INFO, INITIALIZE_STATE, HOLE_START, BALL_STRIKE, FORFEIT, SPELL_MAP, PLAYER_REACTION_CHAT_NOTIFY, SPECTATOR_NEW_NOTIFY, UPDATE_PARTY_CUP_MATCH_SCORE and TV_STREAM_PACKET. The enumeration no longer has these members, so every one of those labels breaks the build. The same rename reaches the session manager, the delay tube, the debug processor and TvMgr.

I am relabelling each case to the protocol name that carries the same message, and leaving every body as it is. I pick the new name by matching the packet class each case casts to, or the message it handles where it casts nothing: LOAD_GOLFER_INFO, INIT_GOLF_STATE, TEE_OFF, STRIKE_BALL, GOLFER_FORFEIT, UPDATE_SPELL_MAP, NEW_SPECTATOR_NOTIFY and PARTY_CUP_HOLE_UPDATE. The reaction chat member is spelled RECATION_CHAT_NOTIFY. It is unclear why it is spelled that way, but the label has to match the enumeration exactly, so I use it as it is and do not fix the spelling here. I could add aliases for the old names to the enumeration, but that would keep two vocabularies alive. Renaming at each use site keeps the code consistent with the protocol.

The TV case needs the most care. TvMgr now switches on TV_CHANNEL_INIT, so I label the forwarding case with that same member so that the channel-init packet still reaches ProcessTvChannelInit. The catch is that the old label was a general "stream packet" name. If TvMgr is meant to receive other TV packet types through this route, forwarding only the init type would drop them. I still need to check which TV packets TvMgr expects and how they reach it. Two other risks remain. If two old names collapse into one new member, the compiler will report duplicate case labels. If the underlying numeric values shifted, a branch could be reached by a different wire value; that depends on the enumeration file and the generated protocol, which I still need to compare.

A test should feed the processor one packet of each renamed type and check that it reaches the matching manager call. For example, a forfeit packet should produce GolfMgr.GolferForfeit with its PlayerId and MessageName, and a spell map packet should update the golfer looked up by PlayerId. A TV channel-init packet should reach TvMgr. The test should also check that each cast succeeds and is not null, which shows the type and class pairing is still right.